The application's promo list always starts as an empty list, so code cannot tell "no promos were ever configured" apart from "an empty promo list was set". We want the list left unset until something assigns it, and the promotion-request path kept minimal.

Today `Promos` is created as an empty `List<string>` when the object is built. It is therefore never null, and anything that checks for a configured promo list cannot tell whether one was supplied. I'll drop that initializer so the field stays null until assigned. Every reader of `Promos` then has to handle null: a `Count` or `foreach` on it would now fail. Those callers probably live in `PromotionsHelper` and the other files being changed, and each needs a look. A test should pin down that nothing breaks when `Promos` is never set, and that a list that is set is used as before.

In the promotion request, `_promotionAsked` guards against re-entry. Right now a try/finally resets it. I'm replacing that with a plain call to `PreparePromotion(NavigationController.ActivPage())` followed by the reset. One consequence needs a look: if `PreparePromotion` throws, `_promotionAsked` stays true, and every later request returns early. A test should call the method twice in a row and confirm the second call still runs. It should also cover what happens after `PreparePromotion` throws, so that behaviour is known and not left to chance.